On the seek bar, pressing an arrow key while it has keyboard focus moves the focus to another control instead of stepping the value. The arrows should step the bar. The bar should also repaint when it gains or loses focus, so its focus frame and larger thumb show reliably.

The seek bar already handles the arrows in OnKeyDown, and the existing test steps it with Up and Down. When the control sits in a real form, though, the arrow keys are probably taken by WinForms dialog navigation before they reach OnKeyDown, so the focus moves instead. Overriding IsInputKey to return true for Left, Right, Up and Down, and deferring to the base for every other key, fixes this at the source. I prefer that to intercepting in ProcessCmdKey or in the form, because the control then owns its own keys and Tab still moves the focus. The paint code uses Focused for the focus frame and the bigger thumb, but nothing forces a repaint when focus changes, so the stale look can remain. Invalidating in OnGotFocus and OnLostFocus, the same way OnEnabledChanged already does, fixes that.

A test should check that IsInputKey returns true for all four arrow keys on the bar.